Across the BTMX measurement classes, the local that holds the caller's selector after it has been validated and merged with the session's signal configuration name goes by different names. In this file it is `selectorStringInMemory`, and elsewhere it is `selectorStringCmn`. Neither name says what the value is. "In memory" hints at some storage detail that does not exist, and "Cmn" is unclear. Readers keep having to check whether these are the raw selector or the merged one. I want one descriptive name used the same way throughout, with no change in behaviour.

Every method here follows the same shape. It enters `Session.SessionFunctionLock` as a reader and passes the caller's `selectorString` and `Session.SignalConfigurationName` to `Internal.RFmxBTMXParameterCheck.ValidateAndUpdateSelectorString`. It then hands the result to a `Session.Properties` getter or setter, or to a `Session.Impl` call such as `FrequencyRangeConfigureAveraging`, `FrequencyRangeConfigureSpan`, `FrequencyRangeFetchSpectrum` or `FrequencyRangeFetchMeasurement`. The status code comes back unchanged. The only thing that varies between these methods is the property identifier or the Impl call, yet the local carrying the merged selector is called `selectorStringInMemory`.

That name is the problem. Nothing about the value relates to memory. It is simply the validated and merged form of the caller's selector. The comments nearby already say "merged selector" and describe the read targeting this session's signal rather than the raw string. The identifier works against those comments. In the ModAcc code the same value is `selectorStringCmn`, so someone moving between classes meets two opaque names for one idea.

I'm choosing `updatedSelectorString` because it echoes the verb in `ValidateAndUpdateSelectorString`, which makes the link between the call and its result obvious. It also keeps the raw and processed selectors visibly apart. One alternative the code invites is to assign the result back into the `selectorString` parameter and drop the local. I'd rather not do that, because after that point a reader could no longer tell whether a later use means the caller's text or the merged one. Another option is to fold the validate-and-call pair into a shared helper. That would be a larger structural change across many files, and it is not what's being asked. A rename keeps the change mechanical and reviewable.

Behaviour must not move at all. The lock is still taken before validation, so a throw from validation is still covered by the `finally` release. The getters still return status rather than throwing. The enum getters still cast `enumValue` even when the read failed, and the enum setters still send `(int)value`. Only the local's name changes, and its one use inside each method changes with it. Because the declaration and use sit in the same block, the rename cannot change scoping. I do need to check that no method already has a local called `updatedSelectorString`, and that no comment still refers to the old names.

The same rename has to land everywhere the pattern appears. That covers the PowerRamp, TwentydBBandwidth and ModAcc classes, including the `selectorStringCmn` spelling in ModAcc, plus any further measurement classes. Otherwise the inconsistency just moves somewhere else. After the edits I should search the project for both `selectorStringInMemory` and `selectorStringCmn`. Any leftover should be either intentional or finished off.

For testing there is no new behaviour to pin down. A clean build is the main check, since a missed use would fail to compile. Existing tests that confirm a property set through a selector on one signal configuration lands on that configuration, and that fetches return the status from the Impl layer, should pass unchanged. If such tests are thin, one worth having is a round-trip. It would set a value, such as the frequency-range span, through a selector, read it back through the getter, and assert the same value and a zero status. That guards against the merged selector being confused with the raw one in this or a later edit.